In the Big Boy research data, the local variable that holds the oil tender prototype (the one fetched with BigBoyIds.TenderBigBoyOil) is misspelled "Tenger" instead of "Tender". Behaviour is fine, but the typo makes the code harder to read and search, and it sits next to the correctly spelled coal tender variable. Please correct the name so the 4014 tender reads consistently everywhere.

The method fetches two tender prototypes from registrator.PrototypesDb: bbTender for the coal tender and bbTenger4014 for the oil one. The second name is a typo for bbTender4014. It is a local, so the misspelling never leaves this method. It appears three times in this method: once in the declaration, and in the 4014 node builder once in the ProtoWithIconUnlock unit and once in AddIcon. A find-for-"Tender" search misses it, and it breaks the pattern used by bb4014 and bbFuel4014.

The fix is a plain rename of the declaration and both uses inside this method. No other file refers to a local, so nothing else changes. The new name must not clash with anything in scope. bbTender already exists, but bbTender4014 is a different identifier. Because the proto ID and the unlock and icon calls stay the same, behaviour does not change. There is nothing new for a test to pin down beyond the project still compiling and the 4014 node still unlocking and showing the oil tender.